The step-limit enum `SysStepLimit.type` mixes Chinese identifiers with English names that no longer match their use. Examples are `record1VoltH` for the record-time value, `TempFlow` for the box-temperature entry, and `CycleCapEnable` for the cycle-capacity one. Every form touching the enum has to move to the clearer member names together, so it keeps compiling. The protection grid must keep opening the same editors and saving the same values.

The enum is being renamed to consistent English members, for instance `TempFlow` to `BoxTemp` and `CycleCapEnable` to `CycleCapTemp`. This protection-grid code still compares against the old names in two places each. The first is the cell double-click handler: `CycleCapEnable` opens the `CycleCapEnable` editor and `TempFlow` opens `TempFlowWnd`. The second is the save loop, which reads a `TempFlow` or `CycleCapEnableType` object from `colPrtValue1` and writes it into the item. Once the enum changes, these comparisons stop compiling.

I only switch the enum member names in those comparisons. The editor classes, parameter types (`TempFlow`, `CycleCapEnableType`) and the rest of each branch stay as they are. Renaming those classes as well would widen the change with no gain. The same rename has to happen in the other step forms, the parameter-text builder and the record switch, plus anything else using the old members. That does not include the new step-error class, which stores a `SysStepLimit.type` but names only its `None` member. Persisted data probably depends on the numeric enum values, not the names, so the member order and values should stay unchanged; that still needs a look.

A test should confirm that `BoxTemp` and `CycleCapTemp` rows open the same dialogs as before. It should also check that saving produces the same `Value3` objects as before the rename.